The touch-handling component that makes the dancer react to taps and long presses is hard to read and easy to break when edited. Several local names say nothing about their purpose or look misspelled, and the raycast method declares locals called `transform`, `collider` and `gameObject`. These hide the component's own members, so the one place that really means the component's own transform has to be written with an explicit `base.` prefix. The names should describe what each value is and stop shadowing inherited members, so the code can be changed safely. Tap, long-press, sound and look-at behaviour must stay exactly the same.

Right now `Update` walks `touchedObjects` and sends hits to the dancer. It collects every entry that is not a long press into a list called `removeKsys`, then marks those entries disabled rather than removing them, using a temporary named `tmp`. The look-at weight is a cubic Bezier with control values 0, Q1, Q2 and 1, halved at the end. It is written with `tf` for the parameter and `std` for one minus it. `AttachObject` finds the touch sprite into a variable `g`. In the raycast method, the hit collider's transform goes into a local named `transform` and is climbed to the child directly under its root. The resulting object is stored in a local named `gameObject` and used as the dictionary key.

None of this is wrong behaviour, but the names cause trouble. `removeKsys` reads like a typo. `tf` and `std` do not tell a reader which is t and which is 1 − t, and in a formula with mixed powers that matters. The worst case is in the raycast method. A local `transform` hides `MonoBehaviour.transform`, so the check that the hit belongs to this dancer's hierarchy needs `base.transform` to mean the component. Anyone who later edits that line and drops `base.` would compare the hit's root with the hit's own transform, and that check would always fail without any error. The local `gameObject` shadows the inherited member in the same way.

I am only renaming. The raycast walk becomes `part` and its object `partObject`, since it is the body part that acts as the key. The separate `collider` local goes away, because it was used only to reach its transform, so I read `hit.collider.transform` directly. The list becomes `removeKeys`, and the temporary becomes `data`, matching the name already used for the same struct in the loop above. The Bezier terms become `t` and `oneMinusT`, so the formula reads like the textbook form that the comment describes. The sprite lookup becomes `touchSprite`. I could also drop the `base.` prefix once nothing shadows `transform` any more. I'll keep it, though, because it does no harm, and leaving it keeps this change a pure rename that is easy to review.

A few edge cases need checking. `data` in the disable loop sits in a sibling scope to the `data` declared in the first loop body, so C# accepts both. The `data` inside the raycast method's `Contains` branch is local to that block. The root checks must keep their exact meaning: return false when the hit part is itself the root, and return false when its root is not this component's transform. The climb stops when the parent is the root. Because `RaycastHitData` is a struct, the disable loop still has to write the modified copy back into the table, and the rename keeps that write.

Nothing outside this class should need to change. All the renamed identifiers are locals, and no field, method or message name is touched, so scene references and `SendMessage` callers are unaffected. The `Play` call with `SEManager.SEID.Tap` stays as it is.

A test should pin the behaviour down. A hit on a deep child collider must be keyed by the ancestor directly under the dancer's root. Hits on a root, or on another hierarchy, must return false. A tap must be delivered once and then disabled, while a long press keeps its entry enabled. A repeated long-press start on a part that is already long-pressed must not replay the sound. For the weight, with Q1 = Q2 = 0.5 and weight 0.5, the result should be 0.25, as the comment says.